The hall purlins settings loader reads its saved values from the wrong config section, so every user-configured purlin option is ignored and defaults are used instead. The coupling overlap value is also never picked up. Saved hall purlin settings should load correctly.

The loader looks up the sub-category "BattensProperties" under the parent category and, if it is found, reads mCreate, couplingOverlapping, couplingJoinDistance and the other options from it. These are hall purlin settings, so the lookup hits the battens section or finds nothing. When the lookup returns null, every field probably keeps its default. The fix is to look up "HallPurlinsProperties" instead. I still need to confirm that this is exactly the name used where the purlin defaults are written.

The coupling overlap has a second problem. WriteDefaults stores it under the key " couplingOverlapping", with a leading space. The read uses the plain name, gets a null option, and silently falls back to 0.2. I could fix the writer instead, but existing saved configs already contain the spaced key. Renaming it there would orphan those stored values unless I also add a migration. So I match the stored key on read and leave a comment explaining why. A test should write defaults with a non-0.2 overlap, load them back, and check that the overlap round-trips. It should also check that the other options come from the purlins section and not from the battens section.